Importing basic data from a project whose bulkhead frame table was never filled in fails. The stored table part is null, so nothing further comes across, not even the donor's bending moments. The import should skip the empty bulkhead table and still bring in everything else.

Right now the copy sets bhdFrameTable.CargoHoldCount.Value from bhdFrameTableModel.BHDInfo.CargoHoldCount.Value unconditionally. The null check on BHDInfo only comes afterwards. A donor whose BHDInfo is null therefore throws on that first read, and the rest of the import, the bending moments included, never runs. The existing comment already admits this ordering problem. I'll move the CargoHoldCount assignment inside the existing BHDInfo null guard instead of adding a second check. The guard is the natural boundary: with no stored table there is no cargo hold count to carry either, so the target keeps its own value. The BHCollection null check stays nested as it is. I'll also drop the stale comment.

The test should import from a donor whose bulkhead frame table part is null but whose PSWBM holds a CalculatedMode entry. It should check that the target's BHCollection ends up empty and that the imported MswHog Nvalue of 1200 arrives.